Several restaurant report handlers each carry an identical private copy of the same small time-normalisation rule: a bare hour like "8" is read as 8 o'clock rather than being parsed by TimeSpan as 8 days. These handlers are ExpenseEftTransferList, IncomeEftTransferList, ExpenseCreditCardList, BankTransactionsSummary and IncomePosList. The copies can drift apart, and a fix to one would not reach the others. The rule should exist once and be shared by every report, so that all of them interpret StartTime and EndTime the same way.

Today this handler defines its own private static BareHourAsTime. It trims the input. If the trimmed text parses as an integer under NumberStyles.None with the invariant culture, it appends ":00"; otherwise it returns the trimmed text. The result then goes to TimeSpan.TryParse for both StartTime and EndTime. The same helper is pasted into the income EFT, expense credit card, bank transactions summary and income POS handlers. IncomePosList differs only in writing the Globalization types with their full names. Nothing is broken, but there are five copies of one rule.

The quick sales report common area already has a shared MovementQuery that exposes a BareHourAsTime. I'll point every handler at it through a using for that namespace and delete the local copies. A new utility class would just duplicate that method again. I still need to confirm that MovementQuery's version behaves exactly like the removed one: trimming, NumberStyles.None so signs and whitespace inside are rejected, invariant culture, and the ":00" suffix. If it differs, all five reports change behaviour. The surrounding logic in this handler stays the same. A blank or unparseable start time keeps midnight, and a blank or unparseable end time moves the end to the next midnight. The credit card handler differs here, since its fallback is the last tick of the day. The Globalization using probably stays, because TryParse still takes CultureInfo.InvariantCulture.

A test should pin down several cases for the shared method: "8" gives 08:00, " 8 " is trimmed the same way, "18:30" is unchanged, and a value like "8a" is passed through for TimeSpan to reject. A handler-level test should check that StartTime "8" starts the range at 08:00 on the start date.